The channel UI paint handler builds a gradient brush from two points, throws it away unused, then builds the brush it actually paints with. Every repaint pays for an extra GDI+ object. The handler should create only the brush it needs, and the painted result should stay the same.

In ChanUIPaint I set c1 and c2 to the default greys and let Misc.SetClr override them. Then I construct a LinearGradientBrush from p1 and p2, which run from (0,0) to (0,Height). I dispose it immediately without ever using it and replace it with a rectangle-based brush over gr using LinearGradientMode.Vertical. Only that second brush reaches FillRectangle. So the point-based brush and the two Point locals are dead work on every paint. I'll drop them and declare b directly as the rectangle brush. That keeps the vertical c1→c2 fill over the full client area.

The rest of the handler, including the Active branch and whatever disposes b later, stays as it is. I'll still check that b is disposed after use further down. A test should confirm the control renders the same gradient for both Active states and for any colours SetClr substitutes.